When the server leaves out optional fields on these title records (image_name, video_url or event_id), sync fails instead of treating them as absent. The comments already promise that a missing image or video stays null on create and that a missing key leaves the stored value alone on update. The code should actually behave that way.

Both newFromServer and updateFromServer guard the optional fields with a check that row["image_name"], row["video_url"] or row["event_id"] is not null. That only covers a key that is present with a JSON null value. `row` is a JsonValue, and indexing it with a key that does not exist probably throws rather than returning null. So a payload that simply omits the field fails before the null check runs. The same pattern is being fixed in the other server-mapped classes, including the gallery, conference and message code.

I will first test for the key with row.ContainsKey(...) and keep the existing null comparison after it. The key check handles omission and the null check still handles an explicit null. A TryGetValue-style rewrite would also work, but keeping the check inline matches the other classes. Required fields such as id and title_name keep their direct indexing. A test should send a row without image_name and video_url and expect null properties on creation. It should then update an existing record with a row lacking those keys and with event_id omitted, and expect the stored values to stay unchanged.